The software update tests and the update server tests each carry their own copy of the steps for checking the server for software. The repetition should go, so both suites check for software the same way. The second-update scenario should also stop discarding the statuses its setup returns and then clearing its own list.

Right now ReadySoftwareUpdate in SoftwareUpdateTests selects Software_tab on the TabControl and clicks Button_CHK_Soft itself. UpdateServerTests has a private CheckSoftware that does exactly the same two steps. I'll move that routine into the Harness module as a shared CheckSoftware, with a summary saying it checks as the Software Updates tab does. Then I'll delete the private copy and have ReadySoftwareUpdate call the shared one. I prefer this to having one test class call into the other, because the Harness already holds form helpers such as Tabs.

The second-update scenario currently calls ReadySoftwareUpdate, ignores the list it returns, and runs statuses.Clear() on the old list. Assigning the returned list to statuses is clearer. It collects status text from a handler on Label_Soft_Status.TextChanged that is attached freshly at that point. The old handler probably still writes into the earlier list, but that list is no longer read. The assertions on the GroupBox_Soft_Update being visible and on the completion message should pass unchanged.